The names of the main-form helpers used by the EPANET defaults dialog give no clue what they do: one styles the dialog's buttons, one returns the object that can short-circuit the OK button, and one flags the details panel for refresh. This makes the dialog hard to read and maintain. Give them meaningful names everywhere they are used, without changing any behaviour.

In the constructor, FormENDefaults styles itself through FormMain.smethod_37(this). btnOK_Click first asks formMain.method_6().method_0(). If that is true, it calls method_40 on the same object and closes without validating or saving. Otherwise, once the work is done and modified is set, it clears the project's changed flag, calls DetailsPanel.method_7(true), and saves settings to IniFilePath2. None of these names says what the call does. I'm renaming the three members on FormMain and the details panel to say what they do: theming buttons, returning the realtime run manager, and setting a pending refresh. I'm not adding wrappers, so there is one name per operation. I'm leaving method_0 and method_40 on the run manager as they are for now, because their meaning is less clear.

This is a pure rename, so every caller has to move together: FormDefaults, FormLaterals, ScenarioManager, FormShapeUnion and any others, or the build breaks. FormDefaults currently calls DetailsPanel.method_36(). Before pointing it at SetPendingRefresh(true), I still need to confirm that call is really equivalent. Tests should pin down two paths. First, when method_0 is true, OK still closes early without saving. Second, when modified is true, the refresh flag is still set and the settings are still written.